The UI layer no longer builds against the current runtime library. This view model, like several sibling screens, still refers to enum members and namespaces that the runtime no longer provides. It checks players against an `EGamePlayer.ActiveClub` value that no longer exists, and it imports namespaces such as `ELBELIA.RT.Enums` and `ELBELIA.RT.Data` that are gone. Its `Language` construction also relies on a target-typed `new(...)` that no longer resolves cleanly. The screen should compile again and behave as before: player value and contract details appear only for active players.

Right now this model refreshes a player row. It sets `PlayerValue`, `ContractWage`, `ContractYears` and `ContractBrush` only when `Player.Type == EGamePlayer.ActiveClub`. Otherwise it shows "-", the "amateur" label, "A", or a white brush. The runtime's player-type enum now names the active state `EGamePlayer.Active`. That is the same value the detail screen is moving to in place of `EPlayerType.Player`. So the four comparisons have to follow the new name. The `PassiveUserClub` check on `PlayerQuality` is untouched. I assume `Active` means exactly what `ActiveClub` meant, but I still want to confirm in the enum that no other member should count as active here.

The usings `ELBELIA.RT.Enums` and `ELBELIA.RT.Data` point at namespaces that are gone. `ELBELIA.RT.Database.Common` is already imported and is probably where `EGamePlayer` now lives, since sibling files add that using for the same enums. So I drop the two dead imports rather than trying to recreate them. The `Language = new(...)` initialization with two strings becomes an explicit `new LanguageModel<string>(...)`. This matches the pattern in the sponsors, finance and transfers models, where `ab<string>`, a bare `Language` type and an anonymous `new` are all being replaced. Spelling out the type avoids ambiguity about what the property's declared type resolves to now. I should check that `LanguageModel<string>` really has a two-argument constructor.

Other files have to move in step. Some compare `Schedule` against `EGameLeagueSchedule` values, some call `ToMoneyString(monthly:, rounded:)`, and some now open links with `ProcessStartInfo { UseShellExecute = true }`. A test should pin down two cases. An active player with an unexpired contract gets the wage, years and contract brush. A non-active player with contract years gets "amateur", "A" and a white brush. The transfer-window message in `Language` should also keep formatting the deadline date.